In the Boss1 wave-and-attack state, enemies cannot fire until the rotating angle first lands exactly on 0, 120 or 240 degrees, because no enemy id exists before then. Enemies should be able to fire from the moment the state begins, without waiting for that angle.

InitData loads allEnemyIds from DicStatic.GetBossChapterEnemies() and stops there, so currentEnemyId stays unset. The spawn logic uses strict angle bounds, for example angle > 240 && angle < 360. Only the exact values 0, 120 and 240 fall through to the else branch, and that branch is the only place an id gets picked. The existing comment says an enemy fires only once an id has been set there. Until the angle hits one of those exact points, nothing can fire. That makes the start of the fight depend on timing.

I could widen the bounds so the else branch runs sooner, but that changes the wave pattern. Instead, InitData will pick a random starting id with UnityEngine.Random.Range(0, allEnemyIds.Count), whose upper bound is exclusive. The else branch still chooses new ids later. If the list is empty, indexing it throws, so it is probably worth checking that the chapter always has enemies. I will update the comment to say the first id comes from InitData. A test should check that currentEnemyId is a valid member of allEnemyIds right after InitData runs.